When a fight is won, its gold never reaches the battle HUD's gains counter, so the quest result screen's gold row stays empty even though the account is credited. In an open field, won fights should also fill the field bag with their gold, elite points and items.

Right now the scene's battle-end handler only decides what comes next. A won quest fight completes the quest, a loss opens a retry panel, and an open field simply returns. Nothing reads the battle data's gold, elite points or items. That leaves the HUD's gold counter at zero, and the result popup, which probably reads that counter, shows nothing. I'll have every win take its gains before the open-field early return. The gold goes onto the HUD. In an open field it also goes, along with the elite points, into the field inventory. Items fill the bag up to the selected bag's slot count, and anything past that goes to the overflow list.

Because the HUD counter seems to live in static state, each test's teardown needs to clear it. Otherwise one test's gold leaks into the next. A test that fakes a battle end has to seed empty battle data first. The battle test should pin the result row showing "50" and the account gold reaching 1050. A field test should check the HUD, the elite points, the bag size and the bag's gold.